In the cache-collect routine, the temporary dictionary that holds weak references to cached resources during unload and GC is named just `s`. The single letter says nothing about what the collection holds, which makes this memory-sensitive code harder to read and review. It should have a descriptive name. Behaviour must not change.

Right now the collect routine sets m_bCollect to true. It then copies every entry of s_dicCacheResource into a local dictionary of System.WeakReference named `s`, clears the strong cache, and walks that local dictionary. Entries whose targets are still alive go back into s_dicCacheResource, and nCollectResCount counts the ones that are not restored. At the end it clears `s`, resets m_bCollect and calls fnCollectFinish. The name `s` sits right next to the `s_` prefix used for statics, so at a glance it reads like a static field. It also hides that this is a weak-reference mirror of the cache.

I'm renaming it to dicWeakCache. That follows the dic prefix already used by s_dicCacheResource and says what the dictionary holds. It is a local variable, so nothing outside the method changes. It is used in four places: the declaration, the Add in the copy loop, the foreach that restores entries, and the final Clear. A pure rename needs no new test. Any existing check that surviving entries are restored and the count is unchanged should still pass.